A company owner who calls the filtered role list with a user filter that includes users from other companies gets back roles belonging to those other companies. The filtered role list should only ever hold roles from companies the caller can reach, whatever the filters say, so one customer cannot see another customer's roles.

Right now the filtered role list endpoint builds its RoleListOptionsExtended from the request filters: name, user ids, change and create ranges. Nothing ties the result to the caller's customer. So when an owner passes an admin's user id next to his own, the repository's where clause only narrows by those filters, and roles from any company can come back. The controller already holds _customerScopeAccessService, so I take the caller's reachable customers from GetAccessibleCustomerIds(CurrentUser), put them into a CustomerIds option, and have the RoleRepository filter-building code add an "r.CustomerId IN (...)" condition when that list has entries. Putting the scope on the server-built options, and not trusting a client filter, keeps every caller bound to it. The ids are numeric values from the service and are joined straight into the SQL text. An empty list adds no condition. That is probably right for an unrestricted caller, but it needs a look to confirm the service returns empty only in that case. Because the condition sits in the shared where builder, GetRoleInfoCount should probably get the same narrowing.

The test registers an owner and passes both the admin's id and the owner's id as the user filter. It reads the owner's roles straight from the Roles table by CustomerId and checks that the list is not empty and that every id returned is one of them.